The ball spawner test uses delays too close together to tell whether each coloured spawner releases its ball at its own delay. A bug where all balls drop together, or where the level clock resets after the first release, could pass unnoticed. The test should prove that releases are staggered and that the clock runs until the last one.

Right now the test builds red, green and blue spawners with delays 3, 5 and 0. After 170 frames it checks that each spawner's first child is active and that only blue's ball is non-kinematic. Ten frames later it expects red's ball to be released and `clock.timeLevel` to be back near zero. That only samples one moment after release, so green and red are never told apart. A regression that releases every waiting ball together would still pass, and so would a clock that resets early.

I plan to push red's delay to 9 so it is clearly later than green's 5. After the first check I can advance 30 frames and assert three things: green's Rigidbody is no longer kinematic, red's still is, and `timeLevel` is in a narrow band around 4, so the clock is still counting. After another 30 frames, red should be released and `timeLevel` should be back in the 0 to 0.2 range. The frame counts need to match how many frames the engine helper takes per unit of `timeLevel`, and that probably deserves a quick check. The rest of the test stays as it is.